Importing lots from XML gives each lot a shelf-life date that matches its intake date. The ShelflifeDate element in the file is ignored. Lots should keep their real shelf-life date so expiry is tracked correctly and stays separate from the date the lot came in.

In the lot import transformation, each lot element is mapped field by field through ImportExportXmlTransformationHelper.GetXMLElementValue. ShelflifeDate is read from the "IntakeDate" element, which is almost certainly a copy-paste slip from the line below. That line reads IntakeDate from the same element. So both dates always hold the intake value, and any ShelflifeDate in the XML is dropped. The fix is to read ShelflifeDate from the "ShelflifeDate" element and keep it a nullable DateTime, matching the other date fields. If the element is missing, the shelf-life date should probably be left empty, not filled from the intake date. The export side probably writes a "ShelflifeDate" element, but I still need to confirm that name.

A test should feed a lot whose IntakeDate and ShelflifeDate differ. It should check that both values come through separately, so a mix-up in either direction fails.